Water placed through a region manifest needs both the water surface and its water source, but the donor-scene check only asks whether the water surface is cached. If the source is missing, the donor scene is never loaded again and the water comes out incomplete. Ground layers also go wrong when the manifest writes "-" for "no normal map": it is read as a real texture name. Both should just work when a region is loaded.

The method that lists which donor scenes still need loading builds one sequence per kind of content and keeps a scene when something it supplies is not yet cached. For water it checks only `cached(w.scene, WATER_KEY)`. The water also needs its source object. If the surface is cached and the source is not, the scene is skipped and the source never gets harvested. I'll make the water clause keep the scene when either the water key or the source key is missing. Then one cached entry can't hide the other. This needs a WATER_SOURCE_KEY constant. I still need to check that the harvesting code actually stores the source under that key, or the scene would be reloaded every time. That pairs with the extractor now building a separate WaterSource holder.

The ground line in the manifest has exactly five fields. The normal map is the fifth field, so an empty one probably can't be written without confusing the splitter, and "-" serves as the placeholder. Today "-" is stored literally as `normal`. `normal.Length > 0` then passes, and the code looks up `TextureKey("-")`, which is never cached, so the scene is needlessly reloaded. Turning "-" into "" at parse time fixes this one check and every later use. Tests should cover three cases: a ground line with "-" has an empty normal, a real normal name is kept, and a water entry with only the surface cached still names its scene.